Loading the game's XML config fails when the HallGuide or SkillCantAttackSelf section contains anything other than element children, such as an XML comment. Maintainers should be able to annotate these sections freely and have the config load with the same data as before.

Right now both loops write `foreach (XmlElement element in root.SelectSingleNode(...))`. That iterates every child node of the section, not just the elements. The loop variable is typed as XmlElement, so the implicit cast fails on a comment node, and possibly on a text or CDATA node, and throws InvalidCastException. The existing `element.Name == "Talks"` and `element.Name == "Card"` checks never get a chance to skip those nodes.

I'll iterate `SelectNodes("*")` on the section node instead. That yields only element children and keeps each loop body as it is. Iterating ChildNodes with a type check would also work, but it is wordier. Other loops in this file that use the same pattern probably need a look too. A missing section would still fail on null, and that is out of scope here. A test should load a config with comments inside both sections and confirm that the Talks and Card entries, including duplicate Card ids, come out the same as without comments.